Writing a top-level group out to a file currently crashes, because building the group's header expression fails when the group has no parent. Separately, import directives in data sources resolve the wrong path when the path is quoted or the file uses Windows (CRLF) line endings: the closing quote or a carriage return ends up in the path. Both should just work.

RecordingExpression appends a GenerationSeparator for each ancestor and then unconditionally does builder.Length-- to drop one. For a group with no parent the builder is empty, so the length would become -1 and throw. The file-writing path calls ToFlatString(this) on a root group, and the comment there even admits the root's expression "drops one character too many", so exporting a root probably always fails. I only want to trim when there is something to trim, which gives a root an empty prefix. I'd rather guard the decrement than restructure the loop, because the existing behaviour for children (empty prefix for a direct child, "." for a grandchild) must stay exactly as it is. The two comments need rewording to match.

In AdjustDataSource the path group uses a greedy .+, so the optional quote after it never gets the closing quote: the greedy capture takes it. Also, in Multiline mode $ matches before \n, not before \r, so on CRLF input the \r lands inside path. I'll make the capture lazy and allow an optional \r before $. This way the quote and the carriage return fall outside the path. Because the \r is then part of the match, whatever HandleReplacing returns replaces it too. That is worth checking against how the replacement rebuilds the line. Tests should cover a root group's header, children's prefixes, and imports with and without quotes under both LF and CRLF.